After a failed update, the launcher still runs the plugin cleanup. That cleanup renames the current plugin content list to "previous", so the next update compares against a list for plugins that never got installed. Separately, when a restore from backup fails, the backup folder is deleted anyway, which throws away the only copy that could still be used to recover. Plugin bookkeeping should advance only after a successful update, and the backup should be kept if the restore fails. The abort-button hide should also not crash when no handler is attached.

The update routine now calls VerifyUpdatedFilesCount, PostUpdateCleanPluginsAndCrs and PostUpdateCleanup on both the success and the failure path. PostUpdateCleanPluginsAndCrs renames the current plugin content file to the previous one so the next update can diff against it. After a failure or a restore that rename records a state that is not on disk, which is wrong. I'll gate only the plugin cleanup on isSuccess. Verification and the general cleanup stay unconditional, since their errors are only logged anyway. I'll update the comments in both places so they say the rename happens only after success.

In the restore path, Utils.DeleteDirectory(_backupFolderPath) runs whatever result is. If the restore failed, deleting the backup leaves nothing to retry from, so I'll delete the backup only when result is true. A failed restore will leave the folder behind, and it probably needs a look whether a later run cleans it up or reuses it. DisplayAbortBtn is invoked directly, which throws if nothing is subscribed. Because it runs on the failure path just before a restore, I'll use a null-conditional invoke instead. Tests should check three things: a failed update leaves the current plugin content file unrenamed, a successful update renames it, and a failed restore keeps the backup directory while a successful one removes it. A run with no DisplayAbortBtn handler should not throw.